When the server ships resources nested in subfolders, for example a file under resource/images, the client's download on login does not land it at the expected local path (resource/102_images/banner.txt). Nested resources should be saved correctly, and a test should guard this.

In the login download loop, LoginManager creates a directory named by directoryName and then saves the file to destname. The file is written to destname, but the directory is built from directoryName, which is probably the raw name from the server rather than the local target. The local layout adds the 102_ prefix, as resource/images becomes resource/102_images, so the folder the write needs is never created. I'll build the directory from Path.GetDirectoryName(destname), so it always matches where the file goes. I keep the directoryName.Length > 0 guard so top-level files still skip the call.

For the test, I extend the existing Home-scene login test in Tests. Before the run I put a small banner.txt under the server's resource/images. After the run I assert it shows up at resource/102_images/banner.txt in the client data with the same contents. That pins both the renamed folder and a correct copy of the file.